The Google Drive storage backend has two silent failures. Listing a folder returns only the first page of results, so large folders show up incomplete. Uploading a file ignores the upload outcome and reports success with the given name even when Drive rejected or dropped the file. Listings should be complete, and failed uploads should surface as errors.

The listing method builds a `listRequest` with a query, narrowing it to folders when only directories are wanted. It then calls `Execute()` once and maps each `files.Items` entry into a list item. Drive returns results in pages, and the response carries `NextPageToken` when more exist. Because the token is never followed, anything past the first page quietly disappears. I will wrap the execute-and-map work in a do/while loop. Each pass sets `listRequest.PageToken` to `files.NextPageToken` and stops when the token is null or empty. The query and the folder filter stay as they are, and `list` keeps accumulating across pages. A test should mock a two-page response and check that both pages' items come back, and that a single page with no token runs exactly once.

For upload, `request.Upload()` returns an `IUploadProgress` that the code currently throws away. I will check its `Status` against `UploadStatus.Completed` and throw an `IOException` that carries `progress.Exception` as the inner exception. Throwing keeps the method's return type and its callers' expectations intact. The method still returns the given name rather than the name Drive stores, as its comment says. A test should force a failed upload and assert the `IOException` and its inner exception.